The user screen's focused-row handler writes the caption ("无记录显示..." or the selected user's details) to whatever document is active in the dock panel, not to this screen. When another document is active, that window's title gets overwritten. The handler should set this screen's own caption.

Right now the handler sets `this.DockPanel.ActiveContent.DockHandler.Form.Text`. That works only while this screen is the active dock content. The row-change handler can also fire when another document is in front, for example on load, on refresh, or in a test that docks several screens in one panel. In that case the caption lands on the wrong form. It can also fail outright if `ActiveContent` is null. The fix is to assign `this.Text` directly. The screen is a DockContent, so its own caption is what the tab shows, and this no longer depends on dock state.

Both branches need the change: the empty-grid one (`RowCount <= 0`) and the one that builds the caption from `sUserName`, `sCategory`, `sPassword` and `fDispStatus`. Other basic screens probably use the same pattern and still need a look. A test should dock this screen, focus a row, and check that the screen's own `Text` holds the user's name. With an empty table, it should check that `Text` shows "无记录显示...".